The star score indicator breaks in two ways. An inspector scores array shorter than four entries throws at startup, because indices 1 to 3 are read. Resetting the indicator while a fill loop is running leaves that loop going, so a later score can start a second one. Both cases should behave cleanly.

At startup the component maps Bar_01 and Bar_02. Then, if scores is not null, it calls SetScores(scores[1], scores[2], scores[3]). A non-null array with fewer than four elements throws an index exception at that call. I'll add a length check, scores.Length > 3, so a short array is skipped. The values can then come from a later SetScores call. This matches the existing comment that index 0 is skipped and four entries are required. I'll extend the comment to say a shorter array is left for SetScores, and not try to guess values from a partial array.

In the reset method, inLoop is cleared so the next SetScore may start a loop. But any coroutine already running keeps going. Once the flag is false, a second loop can start next to it, and both drive toward targetValue. Calling StopAllCoroutines before clearing inLoop ensures at most one loop exists after a reset. Anything else this component runs as a coroutine would also stop, so I still need to check it has no other coroutines. Tests should cover a three-element inspector array causing no startup error, and a reset in the middle of a fill followed by SetScore leaving exactly one loop running.